Several tests seat a second player at a table by repeating the same three steps: enter the room, send JOIN_TABLE with the table id, and expect JOIN_TABLE_SUCCESS. The copies are noisy and easy to get subtly wrong. Each test should be able to say this in one step, with the Cờ Tướng fast room as the default and an optional game.

The test helper class already has JoinRoom, Send, Expect and CreateTable. Joining an existing table is written out by hand wherever a test needs it: in the table-setup helper, in the betting and hot-room tests, in the Cờ Úp bet test (with GameIds.CoUp), and in a few match-start tests. I'll add a JoinTable helper next to CreateTable that calls JoinRoom, sends JOIN_TABLE with the table id, and waits for JOIN_TABLE_SUCCESS. Then I'll replace each copy with a single call.

For parameter order, I'm putting gameId before mode. That differs from CreateTable, which takes mode first. The only non-default caller passes CoUp, so it can write JoinTable(bo, id, GameIds.CoUp) without naming the argument. The defaults, CoTuong and Fast, are meant to keep the bare JoinRoom(cy) calls behaving as before, though I should confirm that JoinRoom's own defaults are the same. The rewritten tests should still pass unchanged. While I'm here, the friends tests' private Player helper can go in favour of game.Other, which probably does the same registration and login.